When a report form is opened and nothing has been saved for it, the cells that get their values from formulas show nothing until a calculation is triggered by hand. With automatic calculation on, opening a form should show the formula results straight away, for example the company name on form 090101.

OpenReport reads the report formulas, inserts the dynamic rows the data needs, and calls PlaceData with cellDatas ordered by IRow, then ICol, when there is any saved data. Nothing evaluates the formulas at that point. A form with no saved cellDatas therefore opens with empty formula cells, even though calculation is meant to be automatic. The fix is to call CalculateAll right after the data is placed, but only when CalcManaually is false. That way, users who chose manual calculation keep their current behaviour.

Placing the call after PlaceData, and outside the null check, means it also runs when cellDatas is null, which is exactly the failing case. It also runs before the extracted branch that follows. I still need to check whether that branch relies on the cells being uncalculated. I'll also update the OpenReport summary comment. A test should open form 090101 with nothing saved and assert that GetCellString(1, 1, 0) returns 示例机械制造有限公司.